The K-method profile rectangle recorded for each inclusion has the wrong size. It starts at the K-method origin but takes its width and height from the outline bounds. When the two bounding boxes differ, the K-method profile is misplaced or mis-sized. It should reflect the K-method extent itself.

Right now, after computing shape factor and length/width ratio, the code builds rectProfile from left, top, right and bottom. It then builds rectKMethodProfile with origin left2, top2 but reuses right - left and bottom - top for width and height. The comment even states the dimensions come from the outline bounds rather than the K method bounds. So whenever the K-method box differs in size from the outline box, the resulting rectangle mixes two coordinate sets. It can extend past or fall short of the K-method region. That is a mismatch, not a deliberate design. I want the rectangle to use right2 - left2 and bottom2 - top2, consistently with its origin, and the comment should say so.

I'm leaving rectProfile untouched. Whether standard.determineType or any drawing or reporting code reads rectKMethodProfile still needs a look, since its results may shift. A test should pin down an inclusion whose K-method bounds differ from its outline bounds. It should check that rectKMethodProfile equals left2, top2, right2 - left2, bottom2 - top2.